Every time the jobwork-in list form is activated again, for example after switching to another window or coming back from the jobwork invoice form, it wipes out what the user was working with. The worker/supplier and status filters go back to their defaults, the grid loses its rows, and the period jumps back to the first of the current month. Users then have to set everything up and load the data again. The filters, period, columns and loaded rows should be set up once when the form is first shown and then kept. Right-click should still run this form's actions.

Right now frmjobworkInListDALLALIA_Activated does too much on every activation. It first calls Fill_ComboPrint. Then it checks for the return-from-edit case (intRow >= 0 and GvId > 0), refreshes that one row through Update_Fill_GridView and returns. If that case does not apply, it rebuilds everything. It sets FilterFlag to "F", refills cmbFilter and cmbStatus with their first items selected, and calls Fill_ComboUser. It calls AddColumns, which clears the grid's rows and columns. It resets amPeriod to DATEWISE from the first of the month to now, ticks chkPrintPreview, refills cmbsales and sets FilterFlag back to "T". After that it rebuilds the shared context menu from Program.oGlobal.

The cause is that Activated fires on every focus return, not only the first time the form is shown. So the one-time setup runs again whenever the user comes back. AddColumns alone is enough to throw away the loaded data, and the combo and period resets throw away the user's choices. Of all this work, only the context-menu part really needs to run each time. The menu is shared, and another form may have pointed it at its own handlers in the meantime.

I'll add a private bool field to the form, false at first, and wrap the whole setup block in a check on it. The field is set to true at the end of the block, right after FilterFlag is set to "T". The context-menu rebuild stays outside the block so it still runs on every activation, and Fill_ComboPrint keeps running where it is.

I could move the setup into the Load event instead. That would shift its order relative to Fill_ComboPrint and the edit-return check, and it would pull the setup out of the handler that currently owns it. A guard keeps the order the same. I could also infer first-time state from the grid having no columns, but that depends on what AddColumns leaves behind and is easy to break. FilterFlag can't serve as the marker either: it stays "T" after setup, but it means "don't query while the combos are half set", not "setup has run", so reusing it would mix two meanings. A dedicated field is the clearest option.

Some edge cases need checking. The flag is an instance field, so a fresh instance of the form still gets the full setup. The edit path returns before the guard, so if it ever fired on the very first activation, setup would be skipped that time and would run on the next non-edit activation. I should confirm that intRow and GvId start out so that this can't happen. On later activations FilterFlag stays "T", so nothing in the skipped block triggers CmbUser_SelectedIndexChanged. It also means amPeriod.ToDate is no longer moved forward to the current time when the user returns, which is what keeping the user's period implies. The doc comments on the handler and on the GvId reset have to change too, since they currently promise a full setup on the next activation.

A test should open the form, change the filter, status, user and period, load rows, switch to another window and come back. All of those choices and the rows should still be there, and right-click should still run this form's handlers. A second test should edit a row and return, checking that only that row is refreshed and that the next activation leaves the grid alone. A third should close and reopen the form and confirm the defaults come back.